The caret dial misbehaves in two places. On Mono, pressing the right button during a left-button drag does not cancel the selection as it does on Windows, because Mono reports the press as both buttons. A point directly left of the centre also gets no proper angle; it should read -90 degrees. Both should behave the same on every platform and at every position.

In OnMouseDown of cCaretDisplay, the cancel branch only matches MouseButtons.Right. Mono delivers a right press during a left drag as Left Or Right, so it matches no case and the drag carries on. I want that combined value handled by the same Right branch. Folding it into the existing case keeps the cancel logic in one place, and Selection_Caret still guards against a stray press with no drag. In the tests I repeat the existing left-then-right sequence with Left Or Right as the second press and expect the same log: "start A", then "end True".

GetAngleFromClicks gets the angle from Math.Atan2. A point straight left of the centre returns exactly Math.PI. The second branch tests < Math.PI, so that value misses it and probably gets no corrected angle. Changing the bound to <= Math.PI sends it through -(π − a + π/2), which gives -90. A test at (100, 200) pins that down. While I am in the paint code, I also want the protractor labels drawn with their own height instead of ImageProtractorRPM's.